The recipe rule code is hard to read because names are spelled out more fully than they need to be. Limits for level, amount and ingredient count are written with their owning class name inside code that can reach them directly. Plain framework calls carry a full namespace. The same noise appears across the project: fully qualified collection and Harmony types, a misspelled comment, vague local variable names. I want these places tidied so they read naturally. Behaviour, the saved line format and all clamping must stay exactly the same. This is a readability cleanup only.

The line writer and the line parser both clamp values against three limits, each written as RecipeRuleText.MaxLevel, RecipeRuleText.MaxAmount or RecipeRuleText.MaxResources. The writer clamps level to 1..MaxLevel and amount to 1..MaxAmount. It stops after MaxResources ingredients and clamps each ingredient's amount and per-level value to 0..MaxAmount. The parser clamps level and amount the same way. It still checks ingredients past the limit but adds them only while Resources.Count is below MaxResources. Farther down, where the original Piece.Requirement is matched by m_resItem, the code calls System.Array.Find. Nothing here is wrong. The qualification is just noise.

The constants are reachable unqualified from this code, most likely because these methods sit inside RecipeRuleText itself. So I drop the class prefix and write MaxLevel, MaxAmount and MaxResources. I considered adding a static using or local aliases. That adds indirection for no gain when the members are already in scope. For Array.Find I rely on a `using System;` directive. I need to confirm it exists in this file and that no other imported namespace brings in a type named Array, which would make the short name ambiguous or bind to the wrong thing. The bounds, the order of the clamps and the 0-versus-1 lower limits all stay as they are.

The same pass touches other files. Full System.Collections names become IDictionary, IEnumerable and DictionaryEntry. The HarmonyLib prefix comes off AccessTools. In the rule merge, the `repair` and `stack` temporaries are inlined, and the loop variables in CountOf get clearer names. The explicit null check in Sync becomes a null-conditional. An "endpless" comment typo is corrected, a literal api value becomes a named ApiVersion, and prefab.gameObject.name becomes prefab.name. The shortened type names need the matching using directive, and none of these may change the precedence or null handling. In the merge that means world, then game, then the defaults 0 and 1.

A test should round-trip a rule through the writer and parser. It should cover an empty station written as "-", an upgrade ingredient marked with '^', and values outside the limits that must come back clamped. It should also use more than MaxResources ingredients: the extras are validated but dropped. The produced string and the parsed rule should be identical to what the current code gives.